The GiD preprocessor import has two robustness gaps. When an analysis type is not one of the four it knows, nothing reports it: the task object is left as it was from an earlier call, or null on the first call, and is then used anyway. Some numeric fields, such as cycle values and load-case multipliers, are parsed with the current culture, so on a machine whose decimal separator is a comma, "0.5" is misread or throws. An unknown analysis type should produce a clear error and stop the import, and every number should parse the same way on any locale.

In the analysis-type branch, the four known types each set amTask. Any other type falls straight through to `amTask.AutomaticName = false`, so the method keeps working on a stale task from an earlier call or dereferences null on the first call. I will add a final else that logs "Unknown analysis type" with the TypeAnalysis value through ActiveState.Log.Error and returns false. That matches how the other failure paths in the method already log and return false. Throwing instead would not fit the bool-returning style of the method.

The number parsing problem comes from two call sites that bypass the file's ConvertToDouble helper. The cycle loop calls Convert.ToDouble, and the interval load-case multiplier calls double.Parse. Both follow the current culture. I will switch both to ConvertToDouble and remove the old comment that warned about exactly this. I should still check that ConvertToDouble really parses culture-invariantly, and grep the file for any other Convert.ToDouble or double.Parse calls. Tests should cover three cases. An unknown type should return false and log the error. A multiplier of "0.5" should give 0.5 with CurrentCulture set to a comma-decimal locale such as de-DE. Cycle values should parse the same way under that locale.